The boss tests in BossTests are named after job codes (G4, G5, G7), and the class summary refers to "jobs G4, G5, G7". A reader who does not have the design document cannot tell what these codes mean. The test names and the summary should say plainly what each test covers, so they make sense without that document.

BossTests has a summary that lists "GameScene jobs G4, G5, G7", and its test methods carry the same prefixes: G4_BossBattleAndDefeat, G5_HeroDeathAndResults and G7_LastBossGhostsAndEnding. Those codes only mean something next to the design document's job list. The descriptive part of each name already says what the test does, so the prefix adds nothing for a reader. I will drop the prefixes and rewrite the summary to name the subjects directly: boss battles, the hero's death, the last boss, and the boss rules they rest on. The test bodies, the helpers such as SaveBoss and ToBoss, and the assertions stay as they are. Renaming a xUnit [Fact] changes nothing about what it runs, only the name that reports and filters see.

This has to be done across the whole suite, not just in this file. GameTests, TitleTests, GodTests and RulesTests use the same T/D/G codes or "jobs" wording, and they should all change together so no file is left mixing the two styles. Before I finish, I also need to check for anything that selects tests by the old names, such as filters or scripts, and for any remaining references to the codes.